The DB2 access class hides two connection and transaction failures. When the connection fails to open, it is still marked as connected, so the next call does not retry the connection, and the close path then acts on a connection that was never opened. When commit or rollback throws, the exception is swallowed and the method returns 0, so callers think the transaction succeeded. A failed open should be retried on the next call. A failed commit or rollback should be reported to the caller as an error, with the error text recorded.

In the connect path, when sql2_sw_sql is SQL2_OFF, the code sets the flag to SQL2_ON before it builds the connection string and calls Connection_n.Open(). If Open() throws, the flag already says the instance is connected. The next connect call skips the open block, and close_v will probably try to close a connection that never opened. I will set sql2_sw_sql to SQL2_ON only once Open() has returned. Open() is then retried on the next call. If CreateCommand() fails after a successful Open(), the flag stays on, which is correct because the connection really is open.

transaction() wraps Commit and Rollback in an empty catch on System.Exception and always returns 0. Callers that compare the result against an error value can never take their error branch. I will keep a local result that starts at 0. For a DB2Exception I will call sql_error so the provider's diagnostics are handled the same way as elsewhere in the class, and for any other exception I will store sql2_z_n.message_s in sql2_z_n.err_s. Both cases set the result to sql2_z_n.SW_ERROR, and the method returns it.

I will still clear sql2_sw_transaction after a failure. Leaving the flag set would make a later call try to commit or roll back a transaction object that is already in an undefined state. The NOT_TRANSACTION early return and the no-transaction path still return 0. Callers of transaction() need a look to confirm they check for SW_ERROR rather than any nonzero value.

Tests should cover two cases. First, make Open() fail, then check that the next call attempts Open() again. Second, make Commit() throw, then check that transaction() returns SW_ERROR, that err_s is filled in, and that sql2_sw_transaction ends up 0.